Whispering a player I have no tab for opens that tab but leaves the first tab selected, so my own whisper does not show. After a dropped connection, the client can also mishandle the room list the server sends again when it holds a room it already knew plus new ones. Whispers should open onto their conversation, and reconnecting should give a clean, correct room list.

When a whisper creates a new target, the code adds a ChatMessages entry and a TabInfo, then sets SlimeChatUI.selectedTab to Tabs[0]. That is the main SlimeChat tab, not the new conversation, so the current desktop test can only wait for "#Bob (blue)" instead of seeing "Me: psst". Selecting Tabs[Tabs.Count - 1] opens the tab that was just appended. The test should then see my message at once, click back to #SlimeChat, and only after that expect Bob's reply to mark his tab blue. Eve's whisper to Bob must still never appear.

On disconnect, Players is cleared but RoomMessages is not. A reconnect that resends "lobby" probably collides with the stale key. Clearing RoomMessages there fits how Players is already handled. Connect also replaces c_client without shutting the old NetClient down, so its socket probably lingers. Calling Shutdown("Reconnect") first is simpler than trying to reuse a peer. The same pattern lives in SlimeChatClient. The room test should drop the connection, let a new room "zoo" be created, wait until reconnected with "zoo" known, and still list "Join #lobby".